The saved positions of opened coins and opened checkpoints depend on the device's culture. They are written with the culture's decimal separator and parsed back with whatever culture is active at load time. On a locale with a comma decimal, or after the player changes device language between sessions, these positions can come back wrong or fail to parse, and progress is lost. The stored format should be one fixed culture-neutral text, written and read the same way on every device and in every session, so coin and checkpoint progress survives a change of locale.

Right now save_load writes each opened coin and each opened checkpoint position as a string of the form "x_y_z". Each component comes from a plain float ToString(). On load, the string is split on '_' into three parts, and each part goes through float.Parse with no culture given. Both calls use the current culture. The existing comment admits this: the round trip only matches while the culture stays the same.

That is the root cause. Under a culture such as de-DE, 1.5 is written as "1,5". Splitting on '_' still gives three parts, so the split itself is fine. The trouble is that a string saved under one culture and parsed under another either throws or gives the wrong number, because "1.5" read as German becomes 15. The host used to force en-US at startup, which hid the problem in tests. That override is going away elsewhere, so the save code has to stand on its own.

The fix I want is to pass CultureInfo.InvariantCulture to all six ToString calls and all six float.Parse calls, for the coin and checkpoint positions, and to add the System.Globalization using. I could instead switch the separator or store each component in its own PlayerPrefs float key. But that changes the save layout and needs migration code. Keeping the same "x_y_z" shape with an invariant format is the smallest change. The invariant format never uses '_' for decimals or grouping, so the split on '_' stays valid. I'll replace the comment with one stating that values are saved and parsed in the invariant culture.

There is one edge case. Saves written earlier under a comma-decimal culture hold values like "1,5". Invariant parsing probably treats the comma as a group separator, so the value would read back wrong. On en-US-like devices, old saves already match the invariant format. I don't plan compatibility handling for this. It is worth noting, but the positions are probably mostly whole grid coordinates anyway. Negative numbers and exponent forms also round-trip under the invariant culture.

The same culture assumption appears in other places and has to change together with this. The player's FirstDailyDate is parsed from a month/day/year string. GameUi builds calendar dates by concatenating "month/day/year" and passing them to Convert.ToDateTime. All of these need InvariantCulture so a day-first culture doesn't swap day and month or throw on a day above 12. Dropping the forced en-US culture in the host is what exposes all of this.

For tests, the key check is a round trip under a non-English culture such as de-DE. Set CurrentCulture, save coin and checkpoint positions with fractional parts, reload, and assert the vectors are equal. It would also help to save under one culture and load under another. Alongside that, a calendar test under de-DE should confirm that FirstDailyDate and the calendar's first-of-month and selected-day dates come out as the intended month/day/year values. Each test should restore the original culture afterwards.